When a laboratory's code is changed in the Modify Laboratory form to the code of another laboratory, the program does not notice that the other laboratory's configuration file exists, because it looks in the program's own folder and not in the configuration folder. It should detect the existing file in the configuration folder and ask whether to replace it. If the user answers No, the code should go back to what it was and the other laboratory's file should stay untouched. Otherwise that laboratory's configuration could be silently overwritten.

When the laboratory code changes, the form builds a new configuration file name and compares it to _originalConfigurationFile, ignoring case. If the name differs, it calls modDatabaseTools.FileExists and then TorroTec.FileHelper.ReplaceFile. Both calls get Globals.ApplicationPath. Configuration files are probably saved under Globals.s_applicationConfigPath, which need not be the program's folder. In that case the existence check misses the other laboratory's file, the replace question is never asked, and saving later probably writes over that laboratory's file, for example LABESP.H2.

The fix is to pass Globals.s_applicationConfigPath to both calls. The check and the replace prompt should look in the folder the configuration is actually written to. I am keeping the ReplaceFile call and the ResetConfig fallback as they are, so a No answer still resets the code. Copying or duplicating the file instead would only hide the clash, so I am not doing that. I still need to check whether other places in this form, or other save routines, also use ApplicationPath for configuration files and should change too.

The test sets up a configuration folder separate from the program folder. It saves a laboratory H2 named "Hospital Dos", then saves the default H1 and reopens the form. It types H2 into LaboratoryCodeTextbox and triggers txtLaboratoryCode_Leave. A timer finds the message box and clicks No, falling back to Cancel if there is no No button. The test records which button it pressed, so it can assert that the yes/no replace question actually appeared, that the textbox went back to H1, and, after closing without saving, that LABESP.H2 still reads "Hospital Dos".